The tunnel prefab setup in the Host scene builder repeatedly looks up its SpriteRenderer through the stored GameObject just to set the sprite and sorting order. It is clumsy and noisy next to the neighbouring setup code. The tunnel should be configured as directly as the other objects, with the same end result.

Right now the code adds a SpriteRenderer named "Tunnel" and assigns its gameObject to game.TunnelPrefab at once. It then calls GetComponent<SpriteRenderer>() twice on that prefab, once to set the sprite to Blank("@") and once to set sortingOrder to 1. The component is already in hand as the return value of Add, so both lookups are redundant. They also make the block read differently from the surrounding setup, where the typed result is used directly.

I'll keep the returned SpriteRenderer in a local, set sprite and sortingOrder on it, and only then assign its gameObject to TunnelPrefab. This is a pure refactor. The same object gets the same sprite and sorting order, and GameManager ends up holding the same prefab reference. Nothing else needs to change. Any check is simply that TunnelPrefab's SpriteRenderer still carries the "@" blank sprite and sorting order 1.